The common base class in core.talleVia.prideDexs is named prideDex, which is unclear and does not match the ot-prefixed naming used everywhere else (otString, otInt64, otThreadMutex). It should be called otObject across the codebase, so that otStoreDownloader and every other subclass read consistently.

Right now otStoreDownloader pulls in the base type through a using alias, `prideDex = core.talleVia.prideDexs.prideDex`, and derives from it alongside ITaskFinishedHandler. The name says nothing about its role as the shared root object, and it breaks the ot-prefix convention every neighbouring alias follows. The rename to otObject happens in the prideDexs namespace itself. In this file that means changing both the alias and the base-class reference. I rename the type outright and do not keep an old-name alias pointing at the new type. A leftover alias would leave two names for one type, and every reference would still have to be edited later anyway.

The rename reaches well beyond this file. Overrides such as IsEqual take the base type as their parameter and have to follow, and so does the JSON interface's ToPrideDex, which becomes ToOtObject. The same goes for generic uses like otArray of the base type, and for fully qualified base-class references in the ePub, docBuilder, parsing and SQL classes. The plan is to search for any remaining mention of prideDex, including reflection or string lookups by type name, which the compiler would not flag. Behaviour should not change at all. The real check is that the whole solution compiles, and that the existing tests for equality and task handling, such as otStoreDownloader's queueing, still pass.